The door test in the station-visit tests aims the mouse itself. It converts a cell to screen coordinates with a hard-coded pixel offset inside the cell. It also throws out any door whose cell, or whose far side, would raycast to some other map object. This makes the test fragile and ties it to camera and sprite details. Worse, it never checks the case that matters to players: clicking the floor right beside a door should mean that floor, not the door. I want the test to aim at cells the way the test driver's other scripted input does. It should also pin down that a click beside an open door walks the player there.

Today the test uses a private helper, PointAt. It asks MapRenderer to turn a cell plus a fixed in-cell offset of (14, 26) into a world position, then into a screen position, and writes that into Input.mousePosition. The door search also uses a second helper, PointsAtOnly. It runs MapSystem.RaycastUnderCursor and keeps only doors where the door cell and the far-side cell hit nothing but the door itself. So the test quietly avoids every layout where a cursor near a door could land on the door's sprite. That is exactly the layout a player clicking beside a doorway runs into.

The problem is that the test rebuilds the cursor mapping by hand. The offset was picked to stay off the player's figure beside or below the cell, and it depends on sprite sizes and the camera. Filtering doors by raycast hides any bad picking instead of checking it. I also have to interleave PointAt calls between Game.Run batches. That splits what should be one scripted input sequence into Unity-side mouse writes and driver commands.

I want the test to aim at a cell through the driver's own cell pointing step, written inline in the same Game.Run call as the keys and frame waits. Then the teleport-to-cursor console commands, the three clicks through the door, and the setup of the far cell for the guards all read as one script. The driver probably owns the question of how a cell maps to a cursor position, so the test no longer depends on renderer math. I still need to confirm that this step exists in the driver and places the cursor in a way that tp_cursor and Mouse0 both respect.

The other way out would be to keep PointAt and just tune the offset or the filter. But that keeps the test deciding the pixel position, and it keeps dodging doors whose neighbours are ambiguous. With the filter gone, the door choice is just the first closed door with free floor on both sides. Whatever door the generation produces now has to work, which is the more honest check. The catch is that the picking near a door has to be right for any generated layout. If RaycastUnderCursor would prefer the door over the adjacent floor, the test now fails rather than skipping that door.

Edge cases remain. The player stands on `to` after the three clicks, and the door stays Opened. The return click targets `from`, which is on the other side of the door cell. So the walk goes back through the open doorway, and the player must end on `from`, not stop in the doorway or treat the click as a door interaction. IsFreeFloor still requires that `from` carry no item and no special flag, so nothing else can claim the click. The guards are still teleported to the floor farthest from the door, so no creature sits under the cursor either.

The test should pin down a few things. The player reaches `from` after the console teleport, and `to` after the open, enter, and exit clicks. The door ends Opened, and the grid cell's specialFlag is OpenedDoor. Then one more click on `from` with 120 frames must bring the player back to `from`, with its errors added through Game.CaptureErrors like the rest. The broken-door save and load part that follows stays as it is. Once both helpers are gone, I should check whether the MapRenderer, GameCamera and MapSystem references still justify their using directives in this file.